Every time the trusted publishers list is written to the configuration, a new XML serializer is built, and process memory keeps growing with repeated writes. Repeated saves should not leak memory, and the written trustPublishers element should stay exactly as it is today.

When SecurityXmlConfigurationWriter writes the trusted publishers, it creates a new XmlSerializer for List<PublisherSerializationInfo> on each call. It passes an XmlRootAttribute so the root element is named "trustPublishers", which the lookup after it depends on. The .NET runtime caches generated serializers only for the simple constructors. The overload that takes an XmlRootAttribute builds a new dynamic assembly each time, and that assembly is never unloaded. So every write leaks a little memory. I will keep one instance in a private static field and create it lazily on first use, with the same type and root name, so the output does not change. I prefer this to a process-wide dictionary cache keyed by root, because there is only one root here.

The lazy null-coalescing assignment has no lock. Two threads racing at first use could each build a serializer, which leaks at most one extra. Once built, an XmlSerializer can safely be used from several threads at once for Serialize. A test should write the publishers several times, including an empty sequence, and check that each result still has a trustPublishers element that replaces the old list.